The potion drop pool is supposed to cover the ten item levels up to the drop level, but it only covers nine. At drop level 15 it accepts levels 7 to 15 instead of 6 to 15, and level-1 potions never drop. The pool should include the lower bound.

When the loop builds the candidate list from PotionPool, it keeps a potion if its ItemLevel is at most dropLevel and strictly greater than minDropLevel, or if it is level 0. The existing comment gives the result: dropLevel 15 accepts levels 7 to 15. That puts minDropLevel at 6 there, so the strict comparison throws away the bottom level of the window. The comment also says a Max(1, ...) floor keeps level 1 out, which is only true because the comparison is strict.

I could change how minDropLevel is computed, but that value may be used elsewhere, so I'd rather fix the comparison at the one place it is used here. Making it >= gives exactly ten levels (6 to 15 for dropLevel 15). Where the floor applies, level-1 potions now qualify, which I want. I still need to check whether other callers of minDropLevel rely on the strict comparison. The level-0 rule and the filter on Healing enchantments stay as they are.

A test should check the bounds. At dropLevel 15, potions of level 6 and level 15 are included, while level 5 and level 16 are not. At a low drop level, a level-1 potion is included, and level-0 potions appear at every level.